When this server connects to a hub node as a client, it gets its access token from a local user hash instead of logging in to the hub node itself. The hub node therefore cannot treat it as a hub participant. Also, every message the hub node pushes (page draws, element and document changes, hub input rights, keys, web conference status and so on) is only timestamped and then dropped, so nothing in this server can react to it. The connection should log in to the hub node with the meeting's id and moderator PIN and receive a Hub-role token. Each received hub message should be raised as an event for subscribers.

Today `GetAccessTokenAsync` opens a `UserStore`, waits for `GetUserHashAsync`, and builds a token with `ServerUser.CreateTokenFromHash` under `_deviceUserId`. If cancellation fires, it returns null. `TryConnectAsync` is built around that null: it blocks on the token task with `Wait`, sleeps and retries on null, and otherwise creates the `MeetingHub` proxy with a hand-built query string. Every `hubProxy.On` handler in the addon, page and document groups, apart from the empty `Disconnect` handler, only calls `user.ActionReceived(time)`. `AddUsersEventsAsync` mirrors the client list, meeting properties and metadata refreshes into `_connection.MeetingItem`.

The real need is for this server to appear to the hub node as a hub, not as some device user. The hub node already has a login path at its `api/Auth`. I will post the meeting id and moderator PIN there, with a nickname that starts with `HUB_` plus the machine description or name. The server answers that login with a token holding the Hub role. The request goes through the auth delegating handler that the server's `MeetingAuthFilter` expects. I also send the device id and the entry assembly's version. Failure is no longer signalled by null: a non-success status throws from `EnsureSuccessStatusCode`, and cancellation surfaces as an exception from the HTTP call. That is why I am dropping `TryConnectAsync` rather than patching it. Its retry-on-null loop, the 10 s / 1 s pauses and the blocking `Wait` only made sense for the old hash path. Whoever drives the connection now must handle retries and exceptions, so I still need to check every caller of the old method.

For surfacing messages, I could add a single generic "message received" callback. But the partial class declaring the events already has `OnClearPage` and others as typed `EventHandler<T>` events. I will declare the rest there the same way (clone, element add/update/delete, element files, documents, run action, hub input rights, hub input, hub key, web conference status). Each handler keeps calling `ActionReceived` first and then raises the event of the same name with `?.Invoke`, so having no subscriber is harmless. `OnSetPageGridType` arrives as an int and is cast to `GridType` before it goes into the args. `OnRemoveUserHubInputRights` builds its args with an initializer that maps `userToken` to `DeviceUniqueId`. The `cancel.Register` blocks that dispose the subscriptions stay as they are, so once the token is cancelled no further events fire.

I will remove `AddUsersEventsAsync` entirely. The server side is gaining its own connection and change tracking on the meeting entity, which probably makes it the owner of that state. Mirroring the hub node's properties and metadata back into `_connection.MeetingItem` from here would compete with that. I need to confirm nothing still awaits it, including the startup `RequestAllClientsInfo` call that it issued.

Some edge cases. `Assembly.GetEntryAssembly()` can be null, and the null-conditional then leaves `ApiVersion` null, which the auth endpoint must accept. `ServerUrl` may or may not end in a slash, so I trim it before appending the path. The handlers run on the SignalR receive thread, so a slow or throwing subscriber now affects delivery. That is worth keeping in mind, though I will not wrap them. The new usings needed are `SOLRITRA.Core.Http`, `System.Net.Http` and `System.Reflection`.

Tests should pin down the following. The auth request goes to `/api/Auth` with the meeting id, PIN, the `HUB_` nickname prefix and the device id. A success response deserializes into a `MeetingToken`, and a non-success response throws. Each hub message raises exactly its matching event with the right arguments, after `ActionReceived`, including the grid type cast and the remove-rights field mapping. After cancellation, incoming messages raise nothing.